Pressing Delete in the icon editor can act on the wrong item. After a port is pressed, an anchor selected earlier may still be the target, and the reverse. Right-clicking an anchor or label also starts a drag and records a move in history. Delete should act on whatever was pressed last, and only a left press should start an anchor or label drag.

Today the DragPort setter sets _dragport and _selectedport but leaves _selectedanchor alone. DragAnchor likewise sets _draganchor and _selectedanchor but leaves _selectedport alone. Both selections can stay set at once, so Delete probably picks whichever it checks first, not the one the user pressed last. To fix this, each path clears the other field. I don't add a separate "last selected" field, since clearing keeps the two existing ones as the only state.

Anchor and LabelAt hook MouseDown, which fires for any button. So DragAnchor and DragLabelAt also need to refuse unless Mouse.LeftButton is pressed. Otherwise a right press adds a Move history entry and starts a drag. On the port side, the MouseDown handler highlights the port even when the setter refuses the press, for example under OnPfs or with a drawing tool. When the setter is refused, no drag exists to clear that highlight, so the handler should undo it itself. Tests should cover four cases. A port press followed by an anchor press deletes only the anchor, and the reverse deletes only the port. A right press on an anchor or label adds no history. A refused port press leaves the port unhighlighted.